The method viewer's header button and the number pad's buttons should draw glyphs the same way the editor does, including an inactive look when the button is disabled. The method viewer should use that shared glyph button so both look and behave consistently.

Right now the method viewer's designer code declares and creates btnMethodHeader as MELMEREN.Baltie4.Editor.GlyphButton. The glyph button is being rebuilt in the MELMEREN.Windows.Forms namespace on top of a common button base. That base shows a glyph in place of the image, sizes it to the glyph's GridWidth and EditorGridHeight, and adds the Inactive state when the button is disabled. It still exposes CachedImageGlyph by mapping it onto Glyph. Designer code writes the type out in full, so I have to change both the field declaration and the constructor call. If I change only one, the form won't compile, and a using directive won't fix it.

I'm not adding an alias or a leftover wrapper class in the old namespace. Keeping two GlyphButton types around would make the designer emit the wrong one later. Other spots in this form that set CachedImageGlyph or rely on the old class's drawing probably still work through the property, but I need to check them. The number pad probably needs the same retyping. To test, I'll open the method viewer and check that the header shows its glyph and its image when it has no glyph, that it looks inactive when disabled, and that the form still opens in the designer.